In the scene-building code, every tappable object gets the same setup: it is created under its parent, then given a TextMesh whose text is its name in square brackets, so that a test script can find it and tap it by that name. This is copied in the generic menu button helper, the race button helper, the tutorial retry button, the colour roller in customize and the showcase spin dragger. The copies can drift apart as more touch areas are added. I want one shared way to make a named touch area, with no change to what appears on screen.

Today each tappable object is built in two or three steps. First `Add<T>(name, parent)` creates the component. Then the code sets its fields, such as control, methodToCall, roller or carShowcase. Last it calls `gameObject.AddComponent<TextMesh>().text` with the name in square brackets. The `Button<T>` and `RaceButton<T>` helpers build the label from their name argument. The three one-off places (the customize "colors" RollerControl, the showcase "spin" CarShowcaseDragger and the tutorial "retry" Button) write the bracketed string as a literal that happens to equal the object's name. Nothing keeps the literal and the name in step. That is the real risk: rename one and the other goes stale, and a script that taps by name stops finding the object.

I'll add one helper, `TouchArea<T>(name, parent)`, limited to `where T : Component`. It calls `Add<T>` and attaches the TextMesh labelled "[" + name + "]" in a single place. It is narrower than folding the label into `Add`, because `Add` also makes plenty of plain containers such as decalsBar, mainWindow, cameras and labels, and those must not show bracketed text. A helper limited to MenuButton also won't do, because RollerControl and CarShowcaseDragger are not buttons. So a generic helper over Component fits every caller. I'll give it a doc comment saying it makes a tappable object shown as [name].

After the change the callers get shorter. `Button<T>` and `RaceButton<T>` call `TouchArea<T>` and then set their fields. The roller and the dragger each fit on one line that sets their single field on the returned object. The tutorial retry button is assigned from `TouchArea<Button>` and still has control set to ui afterwards. Order doesn't matter here: the TextMesh was added after the fields before and is added before them now, and nothing in these lines depends on that order. Each label's text stays the same, because every old literal already matched its name ("[colors]", "[spin]", "[retry]").

It's worth checking the rest of this file for other `AddComponent<TextMesh>().text = "[...]"` patterns I might have missed. Other files probably don't call these private helpers. The tests change alongside this. `PanesTests.SaveTutorialDone` becomes internal so that `RaceTests` can reuse it for the daily race test. That test stops repeating the finish-tutorial, max-upgrades and save steps, and runs from the folder that helper returns. Its doc comment now says the upgraded car wins both the ranking and daily races.

For tests, the existing scripted runs that tap by name are the right guard: "tap racedaily", "tap next", "tap RaceDaily_1", along with any that tap retry, colors or spin. They should keep passing with the same screen dumps, because the visible labels don't change. One more check: a tap on a name that is missing should still report "nothing named racedaily on screen" as it does now.